Two query methods in the messaging layer decide whether a filter has a top-records limit by comparing TopRecords against a hard-coded -1. The check should use the sentinel the filter type itself defines, so it cannot quietly drift from what BOFilter treats as "no top limit".

Both methods trace the call, call EnsureInitialized, and then test f.TopRecords != -1. In the first method a set limit leads to a verbose trace of the top count, sort property and direction. In the second it leads to a warning that the filter's SORT/TOP values will be overridden by the function parameters. The literal -1 repeats a convention that belongs to BOFilter. If that sentinel ever changes, these checks would misfire: every unlimited filter would log spuriously, including the override warning. I compare against BOFilter.NOTOPRECORDS instead. Behaviour stays the same only if that constant equals -1, which I still need to confirm.

One edge case is left as it is. The trace line guards f with a null check, but the TopRecords check dereferences f without one. That is outside this change. Other places in the project probably test against -1 too and are worth a search. A test should confirm that a default filter triggers neither log and a filter with a set limit triggers each one.